When centroided peaks are regularised onto a fixed mass axis, a peak that falls past the last axis point but still within last_mass does not reliably keep its full intensity on that last point. It should go wholly to the last point, so no signal is lost at the top of the range.

In the centroid loop, any mass outside first_mass to last_mass is skipped. For the rest, the search finds an index and computes backdelta and frontdelta, and the existing comment says such a peak snaps to the nearest index. When index is the last point, y = index + 1 exceeds row_max, so frontdelta becomes float.MaxValue. The two deltas then differ, and the peak misses the branch that puts the whole intensity on output_spectrum.Intensities[index]. It goes to the other branch, which probably splits the intensity using the deltas. With float.MaxValue there, that split likely leaves part of the intensity off the last bin, or behaves oddly. The last axis point can sit below last_mass, so real peaks land in this case.

The smallest fix is to route this case into the existing whole-intensity branch. I extend its condition to also fire when y > row_max and mass > ref_m. The mass > ref_m check keeps a peak that lies just below the last point on the normal path, so only peaks beyond it change. I update the comment next to the range check to match. A test should pin the case down on axis 100, 100.5, 101, 101.5 with last_mass 102. A peak at 101.9 should give its full 4 to 101.5. A peak at 100.1 should still split 8/2 between 100 and 100.5. A peak at 103 should be dropped.